When a new eidolon is summoned during play, HeroManager never gets told, so the eidolon has no equipment slots set up in its equipment map. It needs its empty slots as soon as it appears, without a relog or a full player-info reload. Otherwise anything that reads that eidolon's equipment finds nothing for it until the data is refreshed some other way.

HeroManager already has a public AddNewEidolonEquips(int eidolonId) that builds an eidolon's empty equipment slots. At the moment it only runs if some other code calls it directly. The manager subscribes to EventNotificationCenter for "fetch_player_info", "hero_honor_state_change" and "RESPONSE_EVENT", but not for SceneEvent.ADD_NEW_EIDOLON. So when that event fires, this manager does nothing. I want the manager to react on its own, the same way it handles its other events, rather than relying on every summon path to remember to call the method.

I'll register a private handler taking a JsonValue in the same place as the existing AddListener calls, next to HeroInit. I'll also unregister it in the teardown block that removes the other listeners, so the manager doesn't leak or double-fire after a reset. The handler reads "eidolonId" with Get(...).GetInt(), the same key and accessor the equip-data code just above already uses, and passes it to AddNewEidolonEquips. I still need to check that whoever already calls AddNewEidolonEquips directly on a summon won't now run it twice. I also need to check whether calling it again for an existing eidolon overwrites its real equipment. A test should fire ADD_NEW_EIDOLON with an eidolonId payload and confirm that empty slots appear for that id. It should also check that after the manager clears its listeners, the event no longer reaches the handler.